Before the burner fires, each record in the raw temperature log on file #16 pairs the current reading with the wrong drift value. The drift column should always belong to the reading written on that same line, before and after firing. Otherwise the saved raw log cannot be trusted when reviewing or replaying a run.

DrawPoint writes one comma-separated record to file #16, and the drift column comes from TDrift(pos). Before status 4, though, slots 0 to 20 form a sliding window. The newest sample always lands in slot 20 and older ones shift down. So while pos is below 20, TDrift(pos) reads an older or stale slot instead of the current reading's drift. Only once pos is 20 or more does the slot index equal pos. I want the index to be 20 when pos is below 21, and pos otherwise. That matches the same pos < 21 split DrawPoint already uses right after to pick hrs.

This depends on the storage routine in frmMain. Today it skips storing when status is 4 or more and pos is below 21, so I'm relaxing that condition. The firing reading, the first one with status 4 or more, then also goes into slot 20, and slot 20 is right for it too. I'll note why slot 20 is used in a short comment. A test should run a unit through to the end and read the raw log back. It should check that the log holds the expected readings, and that pre-firing rows carry the drift of their own reading.